The bedside Tools window's Exit, Restart and Shutdown buttons have no tests. Exit should end the bedside UI and bring up the maintenance window. Restart and Shutdown each ask for confirmation. Once the user answers Yes, the shell's next target should be the reboot or shutdown command, followed by the bedside application group. These paths end the whole UI run, so the current test harness cannot drive them. We want tests that show Exit leads to maintenance and that a confirmed Restart or Shutdown records the right next shell target. Without them, regressions in how the device powers down or restarts would go unnoticed.

Today RunBedside starts CfmUI.Program.Main with "bedside" on an STA thread and hooks Application.Idle. On the first idle it sees a main window, it opens Tools through the task bar's buttonTools, passes the CfmDetailsFormTools to the job and sets ran. After that the harness closes the window itself. Every main window that shows up gets recorded and closed. This only works for jobs that leave the window alive. Exit, Restart and Shutdown instead tear the window down themselves, and Exit then brings up MainFormMaintenance. If the harness also tries to close the window after such a job, it fights the program's own shutdown.

I'll add an optional jobEndsWindow parameter, defaulting to false so existing tests are unaffected. When it is true, the idle handler returns right after the job and does not close the window. That can leave forms open that nothing cleans up, such as the Tools form or a confirmation's grey overlay. So in the finally after Main returns, I'll dispose every form still in Application.OpenForms, iterating over a copy because disposing changes the collection. Otherwise leftovers would bleed into the next test on a new thread.

The existing Click helper probably pumps events after clicking, so the harness's loop could act before the program's quit is seen. For buttons that close the window I'll add Press. It invokes Control's non-public OnClick through reflection and does nothing else, so the window's quit reaches the message loop cleanly. The press also should not run inside the idle callback. I'll queue it with tools.BeginInvoke so it arrives from the window's own loop, the way a real click does. Before pressing, the job clicks btnMenu3, presumably the Tools menu page that holds these buttons. That is worth a quick check against the form.

For Restart and Shutdown, a Confirmed helper runs a bedside session with jobEndsWindow set. It clicks btnMenu3 and uses WhenShown for the CfmMessageBox to click buttonOK, which answers Yes, then presses the given button. After the run it calls Answered, as the other confirmation tests seem to do, and returns CfmShellHelper.Default.NextShellTarget.ToString(). The WhenShown hook has to be registered before the press so it catches the box.

The test first calls Configure(false) and checks that Exit shows exactly MainFormBedside and then MainFormMaintenance. For each of buttonRestart and buttonShutdown it builds the expected target: a Command ShellTarget holding ShellCommandReboot or ShellCommandShutDown with empty arguments, whose NextTarget is a ShellTarget for BedsideUIApplicationGroupName. It compares by ToString, because ShellTarget equality probably isn't defined. One edge case: NextShellTarget is shared state on the Default helper. The second iteration therefore has to overwrite it, or the test would pass stale data. Comparing the command string for each button separately guards against that.